The installation-token registration strategy keeps the most recent registration response in an instance field. Two overlapping RegisterAsync calls on the same strategy instance can therefore overwrite each other. One caller might then store another caller's installation token, or get back the wrong login token or first-registration flag. Each call should work only with the response from its own request, so that concurrent registrations on one instance stay independent.

Right now InstallationTokenRegistrationStrategy has a private _registrationResponse field. RegisterAsync assigns that field from either RegisterAsync or RefreshInstallationTokenAsync, depending on whether the stored installation token is null or empty. Only after that assignment does it pass installationToken to StoreInstallationToken and build the RegistrationResult from loginToken and firstRegistration. The field's own doc comment admits that concurrent calls share it. The problem is that the field is read after an await that follows its assignment: the storage call. Between the assignment and those reads, another call on the same instance can finish its own request and replace the value. The first caller would then store and return someone else's tokens.

The response is never needed outside one invocation, so I will drop the field and use a local RegistrationResponse variable declared before the branch. Each async call then has its own state machine holding its own response. Locking or a semaphore would serialize registrations for no reason, because nothing in the class needs to be shared across calls. The branching on a null or empty token and the order of "store, then return" stay as they are. This probably does not stop two concurrent calls from both registering or refreshing against the service and storing in turn; that is out of scope here.

A test should run two overlapping RegisterAsync calls on one instance, with fake services that complete in an interleaved order and return distinct responses. It should then assert that each result carries its own loginToken and firstRegistration, and that each call stores its own installationToken.